Instant building upgrades in BgUpgradeWindow seem to charge the player's gems twice: once for the upgrade-and-finish cost and again when the upgrade starts. An instant upgrade should cost exactly the upgrade-and-finish price, once, with no extra deduction.

In the instant branch, the window calls playerData.UseGem with bgData.GetUpgradeAndFinishCost(bgObject), then calls IBgUpgradable.Upgrade(0, _initArg.isUpgradeOnly) and FinishUpgradeNow. Upgrade also accepts a last argument that controls whether it takes the cost itself. This call leaves that argument out, so Upgrade probably falls back to charging the player again after UseGem has already paid. Another window does the same thing but passes false explicitly, so it has the same fault and gets the same fix.

One option is to drop the local UseGem and let Upgrade charge. I don't want that. The UseGem check is what leaves the building unchanged when the player can't afford it, and it covers the full combined cost, not only the upgrade part. So I keep the local deduction and pass true to Upgrade so it doesn't charge a second time. The non-instant path is not affected. A test should confirm that an instant upgrade lowers the gem balance by exactly GetUpgradeAndFinishCost once. It should also confirm that with too few gems, both the balance and the building stay unchanged.